Two problems in the front-office appointment data access code. Saving an appointment sends the from and to times in a format that depends on culture and includes the date, so the database time parameters may reject them or read them wrongly. Listing wellness appointments fails with a null reference error when the caller leaves the employee code or patient name filter unset. Times should reach the database as plain time-of-day values whatever the culture. A missing code or name should act as no filter rather than crash. The method's documentation should say how nulls are handled.

In the save path, `@rFromTime` and `@rToTime` are declared as `SqlDbType.Time`, but their values come from `FromTime.ToString()` and `ToTime.ToString()` with no format. `GetSqlParam` takes string values. If these properties are `DateTime`, which the other date parameters suggest, the default `ToString()` gives the full date and time in the current culture's pattern, perhaps with AM/PM. A SQL time parameter cannot reliably parse that. On some servers or user cultures it fails, and on others it could take the wrong hour.

The fix is an explicit `"HH:mm:ss"` format. That gives a 24-hour time string, which is what a time column expects. It matches how the nearby date parameters already use `"yyyy-MM-dd"`. I considered changing `GetSqlParam` to take typed values, but every call in this class passes strings, so that would be a much wider change. Formatting at the call site fits the existing pattern.

One caveat: `"HH:mm:ss"` is a `DateTime` format. If `FromTime` is actually a `TimeSpan`, `"HH"` is not a valid `TimeSpan` specifier and would throw. I need to check the property type on `AppointmentScheduling` before settling on this format. Seconds are kept, and anything finer is dropped, which should be fine for appointment slots.

In `GetWellnessAppointmentSchedulingList`, `Code` and `EmployeeName` are passed with `.ToString()`. The existing summary already warns that they must be non-null for that reason. Callers that search only by date or location have no reason to set a code or name, and they hit a `NullReferenceException` before the query runs. Both values are already strings, so `.ToString()` adds nothing. Replacing it with `?? ""` removes the crash and sends an empty string. The stored procedure probably treats an empty string as "no filter" for these VarChar parameters, which is how the updated summary describes it. I should confirm that against the procedure text. If it compared with plain equality instead, an empty value would match nothing. I chose an empty string over `DBNull` because the helper takes strings and the other parameters follow the same style.

`AppointmentFlag` is still converted with `ToString()`, and this change does not touch it. The summary needs rewording so it stops listing `Code` and `EmployeeName` as required. It should still state that `AppointmentFlag` must be non-null, so the comment stays accurate.

Tests should check three things. Saving an appointment under a non-invariant culture, for example one with a 12-hour clock or different separators, should send `"HH:mm:ss"` strings, and the stored times should match the input. Calling `GetWellnessAppointmentSchedulingList` with null `Code` and `EmployeeName` should not throw, and should return the same rows as calling it with empty strings. Supplying a code or name should still filter as before.